The shelf-life unit property on the print-label view model names its enum type with a bare Enums prefix. Inside CYVIVO.WMS.Common that prefix is fragile and can bind to the wrong namespace. It should point clearly at the shared WMS shelf-life unit enum, as other view models do.

PrintLabelViewModelBase lives in CYVIVO.WMS.Common. It declares ShelfLifeUnitProperty and the ShelfLifeUnit accessor as Enums.ShelfLifeUnitEnum. C# resolves that prefix by walking outward through the enclosing namespaces. So any namespace or type called Enums that sits nearer in scope would capture the name. That is probably CYVIVO.WMS.Common.Enums, or an Enums namespace pulled in alongside other changes. The build would then break or, worse, bind to a different type. The new receipt view model, AsnDetailViewModelBase, already writes WMS.Enums.ShelfLifeUnitEnum. I'll use that same partially qualified form rather than a using alias or a fully qualified global:: name, so the codebase stays consistent.

Only the type reference changes. The property registration, its label and the getter and setter stay as they are. The enum stays the same type, so stored and serialized values don't move. I still need to look for other bare Enums.ShelfLifeUnitEnum uses under CYVIVO.WMS.Common. A test should check that ShelfLifeUnitProperty's value type is the WMS shelf-life unit enum and that a set value reads back unchanged.